AI states give no way to ask whether a state is currently running. A state whose exit gets skipped cannot be detected. Also, when the transitions make their own copy of a state, that copy cannot bind its own handlers. I want both of these supported so the state machine's behaviour can be checked and extended.

Right now the state base class only forwards OnEnter, OnExit and Tick to EnterEvent, ExitEvent and TickEvent, and each does nothing when no handler is bound. Nothing on the state records whether it has been entered and not yet exited. I could track that in the state machine, but that spreads the knowledge around. So I'm putting an IsActive property on the state itself. OnEnter sets it true and OnExit sets it false, both before invoking the event, so a handler already sees the new value. If an exit is skipped, the flag stays true. That's deliberate, since it is exactly what lets the skipped exit be detected. Subclasses that override OnEnter or OnExit without calling base would lose the flag, so those still need a look.

I'm also adding an empty virtual Bind that runs when the transitions copy a state. States with their own handlers override it. The code that does the copying still has to call it, and that probably sits in another file. Tests should pin down the following. IsActive turns true on enter and false on exit. It stays true when exit isn't called. Bind is invoked on the copy.